The gear's parameter dialog throws away what the user does. After editing values and pressing OK, the caller still gets back the strings it passed in: old parameters, old layout, no geometry, no error text. The host needs the edited parameters, the computed geometry and the error text after OK. After Cancel it should get its inputs back unchanged.

At present the method creates a dlgGear and copies xmlParameter, xmlLayout and xmlGeometry into it. It shows the dialog modally, reads only B_RetVal, disposes the dialog and returns. The dialog's fields are separate variables, so anything the dialog writes to its own fields never reaches the caller's ref parameters. The comment there even says that changes do not flow back. The return value is the only result that gets out.

The fix is to read dlg.xmlParameter, dlg.xmlLayout, dlg.xmlGeometry and dlg.S_Error back into the ref parameters after ShowDialog and before Dispose, whatever B_RetVal is. I don't want to branch on OK here. The dialog class probably replaces its fields with the new results only on OK and leaves them as given otherwise, so that is worth checking in its OK and Cancel handlers. If so, copying back unconditionally hands Cancel the original strings. The comments need updating too.

Tests should drive the dialog. Editing a value and pressing OK should give back the new parameter and the matching geometry, with an empty error. Cancel should return every string exactly as it went in.